When a player watches a rewarded ad for bonus fuel, the refill is rounded to a whole number before it is applied. The half-tank bonus especially lands on a slightly wrong value. The player should receive the exact fuel amount the store grants, with no rounding.

Both ad-reward branches currently clear ad_bonus_health, mute fuel_audio, and then call bonus_fuel_granted with Mathf.RoundToInt applied to the new fuel level. One branch uses fuel_index plus half of Store_Manager.fuel_amount, and the other uses fuel_index plus the full amount. fuel_index is probably a float that drains continuously, so the rounding snaps the refilled tank to an integer. That shifts the result by up to half a unit. For the half-bundle it also throws away any fractional half of an odd fuel_amount. The fix is to pass the sum through unrounded, rather than adding yet another rounding mode such as floor or ceil.

This only works if bonus_fuel_granted takes a float. I need to change its parameter, and anything it feeds into the fuel gauge, to float, and I need to check its other callers. If Store_Manager.fuel_amount is an int, dividing it by 2 is still integer division, so I should check its type. A test should confirm that a fractional fuel_index plus each bonus is applied exactly.